Reading a warranty return whose amount, original branch, quantity or weight fields are NULL in the database fails, even though those columns allow NULL. Such rows exist and must load normally. A test should cover reading one.

The WReturns mapping declares GstfreeAmt, OrigBranchCode, Quantity, WeightIn and WeightOut as nullable in their DbType ("money null", "smallint null", "int null", "real null"). The properties behind them are plain decimal, short, int and float. When LINQ to SQL materializes a row holding NULL in any of them, it cannot put the value into a non-nullable field and probably throws. That breaks even a simple query that only reads JobNumber. The fix is to make those five properties nullable so the entity matches the schema. Any caller that does arithmetic on or assigns from these properties probably needs a look for the new nullable type.

To pin this down, the existing save test gets one more step. After the return is saved, it sets all five columns to NULL through raw SQL using the saved ID. Then it reads the row back with a Single query. The existing assertions on JobNumber and the WParts part names stay unchanged. Together they prove a row with NULLs in those columns still loads.